Commenting on an episode's category note, and removing those comments, do not work properly. The comment is attached to the wrong note. When a comment is removed, the commentator's own copy is looked up by the wrong key, and the wrong cleanup service is called. Comment, reply and removal on an episode category note should all work end to end, and leave both the series data and the user data consistent.

In the remove path, the commentator's copy of the note is found by matching `Elements` on `a.Id == noteElementId`. The user's `LocalCritics.Elements` are keyed per category, so matching on the note id probably never finds the entry, and the cleanup below is skipped. I'll find the evaluate element on `episode.LocalCritics.EvaluateElements` whose `Items` contain `evaluatedItem`, and match on its `Type`. That uses `First`, so it throws if the item is somehow not in any element. Since `evaluatedItem` was just resolved from that episode, that seems acceptable. The same path resolves `ICommentOnEpisodeRoleNoteUpdater`, which looks like a copy-paste from the role-note code. It should be `ICommentOnEpisodeCategoryNoteUpdater`, and I still need to confirm that this is registered in the container.

In the add-comment path, `builder.AddComment(evaluatedItem, ...)` attaches the comment to the note itself, even when the target `to` is a different node, such as an existing comment being replied to. Passing `to` makes replies nest correctly. The new `EpisodeCategoryNoteTests` should cover this: comment on a note, reply to that comment, then remove both. It should assert that the stored tree, the user's category copy and the activities are all cleaned up.